Clicking a city building's 3D model does nothing: its handler only logs a value and never raises its click event, and the test harness can't drive such a click either. Building clicks should open their menus, and automated play-throughs should be able to click buildings just as they click UI.

Today the harness's click helper only sends pointer down, up and click events through ExecuteEvents.ExecuteHierarchy. That works for UI, but a city building is a 3D model that reacts to the engine's mouse messages on its collider, OnMouseDown and OnMouseUpAsButton. So a simulated click never reaches it. Even a real click fails, because _ModelClickable.OnMouseUpAsButton just logs _hitUi and never invokes OnClick. I'll make that handler call OnClick when _hitUi is false and a handler is attached. In the harness I'll also send both mouse messages to the clicked object with DontRequireReceiver, so ordinary UI targets are unaffected.

The building menus sit by Camera.main, which probably finds nothing in the placeholder city. So when building the "City" placeholder I'll look up CameraRoot/MainCamera, tag it "MainCamera" and add a Camera component. That Find needs the placeholder hierarchy to contain that path, which still needs a look. A test should click a building and check that its menu opens.